SetAnimation and AnimationEndReached in this sprite-animation class are hard to read. They copy their argument or field into an extra local (animName, anim) and compare against that copy. The stored current_anim_name is assigned inside an extra brace block with a temporary variable. The same clutter appears in sibling animation sheets, the stats manager and the sound manager. I want these methods cleaned up so they read directly from the parameter or field, with behaviour left exactly as it is. That includes storing the requested name even when no branch matches, and keeping the coerce-to-string fallback.

Right now SetAnimation returns early when current_anim_name already equals anim. Otherwise it resets current_frame to 0 and copies anim into a local called animName. It then walks an if/else chain comparing animName with "still", "jump", "land", "teleport" and "climb" through RuntimeServices.EqualityOperator, and each branch sets current_anim, looping and frame_lapse; jump and climb also set the scale. At the end, an anonymous brace block declares a temporary called value and assigns current_anim_name from it. It casts directly when the value is a string and otherwise calls RuntimeServices.Coerce. AnimationEndReached likewise copies current_anim into a local before comparing it with jump_anim and land_anim.

None of these copies do anything. Neither anim nor current_anim is reassigned between the copy and its uses. The "land" comparison in AnimationEndReached calls SetAnimation("still"), but that call happens only after the comparison is done. So I can compare against anim and current_anim directly and get the same results. The name assignment becomes a single conditional expression. It keeps both halves: the direct cast when anim is a string, and the Coerce call otherwise. Coerce returns object, so the second half still needs an explicit (string) cast. I keep the comment saying the name is stored even when nothing matches. Unknown names still leave current_anim, looping and frame_lapse as they were, while current_anim_name takes the new value. In that case current_frame has already been reset to 0, and that stays as it is.

I could have replaced the chain with a C# switch statement. I'm not doing that because anim is typed object and the comparisons go through the runtime equality helper. A switch on a string would need a cast first, which could change how non-string arguments behave. The same reasoning applies to the sibling files. The override SetAnimation gets the same cleanup, and anim_index = 0 stays before the name assignment. The prisoner sheet drops its tdSwitchVariable. StatsManager compares last_cog_type directly instead of copying it into a float. FXManager compares sound directly.

A test should check the following. A repeated call with the current name does nothing. Each known name selects the right current_anim and flags, and jump and climb change the scale. An unknown name still updates current_anim_name and keeps the previous current_anim. AnimationEndReached steps current_frame back by one on the jump animation and switches to still after land.